Folder mode, where the program reads inputs from one directory and writes answers and message copies to others, has no automated tests. I want tests showing that every input is sent, answered with a FIK and then deleted. A failed input should stay in place, with the error written to its output. The mode should also work where the path separator isn't a backslash.

The test helper class already holds shared constants like Plain and Sample and a Finish method that kills a hung process. Folder-mode tests need two more things. The first is a pattern for a confirmation line carrying a FIK, so each output file can be checked with Assert.Matches. The second is a way to poll, because folder mode runs until auto.mat is removed, so a test can't simply wait for the process to exit. I'm adding Read to load a file from a folder and WaitFor to retry a condition. WaitFor tries up to 600 times with 100 ms sleeps, then asserts the condition, so a slow run fails clearly instead of hanging.

The program side needs changes too. It appends a hard-coded backslash to the input, output and copy directories, which probably breaks off Windows. I'm switching that to Path.DirectorySeparatorChar. I'm also closing the HTTP response after reading it, since many sends in one run could otherwise hold connections open. The tests should cover three inputs each getting a FIK and a copy containing wsse:Security with the input folder emptied, and an unreachable URL leaving the input in place with the error in its output.